When every item in an interrupt-selecting combo asks for an interrupt whose vector is already held by another setting, the combo should end up with no selection and show an interrupt error. Today only the case where one conflicting item can be skipped in favour of a free one is covered. The all-conflicting case needs coverage so it does not quietly regress.

The existing test ComboItemWhoseInterruptIsHeldElsewhereIsLeft, via Probe.IntConflict, checks that SetIntConflictError on ContentComboxOperator moves the combo off an item whose interrupt is taken and onto a free one ("Free,True"). Nothing pins down what happens when there is no free item to move to. In that case I expect the combo to drop its selection, so SelectedIndex is -1, and to keep an Interrupt error on the ErrorProviderManager. It should not stay on a conflicting item or clear the error.

I add a probe, AllItemsIntConflict, that builds a project and marks INTCMP0 in use through InterruptService.SetInterruptInuse. It then sets the first ContentItem's Int to INTAD. The comment assumes INTAD maps to the INTCMP0 vector and that both items end up wanting it; that is worth confirming in the data. The probe calls EndInit, selects index 0, runs SetIntConflictError, and reports the index plus whether GetError for ErrorProviderType.Interrupt is non-empty. The fact asserts "-1,True". This is test-only; if the operator currently leaves the index at 0, the operator itself needs a look.